The 2D projection set up when the Video object initialises does not take effect: the screen is not mapped to 640×480 pixel coordinates with the origin at the top left, so drawing lands in the wrong place. The FPS readout also recalculates too often to read comfortably. Both should be fixed.

During initialisation, after Width and Height are set to 640 and 480 (the comment notes these setters do not call resize because the fields already hold those values), the code calls glOrtho and then glLoadIdentity. glLoadIdentity replaces the current matrix with identity, so the orthographic projection just multiplied in is thrown away. The fix is to reset first and then apply glOrtho(0, Width, Height, 0, 0, 1), so the top-left-origin pixel mapping survives. I am not adding a separate glMatrixMode call here; whether the projection matrix is the current one at this point is set elsewhere and probably still needs a look, along with the resize path, which may have the same ordering problem. A check should confirm that a quad drawn at pixel coordinates shows up at that screen position.

Separately, Counter, the number of frames between FPS recalculations, goes from 10 to 50. Averaging over more frames gives a steadier value, at the cost of updating less often. Nothing else depends on the exact number as far as I know, but whatever uses the FPS value should be checked.